Printing a report with layout ReportPrintV24 breaks once it needs a second page. With eleven parts the job has to go to two pages. Today the second page fails because the page graphics are not usable after the first page. Multi-page reports should print through to the end.

The comment I want on the new test says it plainly: the page graphics belong to the print job, and the job still uses them after the first page. So the V24 print path probably disposes, or otherwise keeps hold of, the graphics object it is handed for a page, and the next page then touches a dead object. I still need to find the exact place in the printing code. Only this test file changes, though, so the work here is to pin the case down with a test the existing helpers can drive.

MakeProject already gives a report, and the loop adds parts 板B3 through 板B11, which suggests the project starts with two. The test calls PrintReport with "ReportPrintV24". It should check that the reported count is two, that two pages come out, and that the text contains 板B11, the last part, which lands on page two. That last check proves the second page really rendered rather than stopping early or throwing.